Recalling a held order, or finishing with an empty cart, can crash the retail checkout screen with a null reference. This happens when the pending-orders count label or the hold/recall ("挂单") button is absent from the current layout. These refreshes should be skipped quietly when the control is missing, so cashiers are not interrupted.

After the order dialog closes, the code writes the count from Td_Ls_Gd_1BLL().GetCount() into pendingLable.Text. It then hides the label when the text is "0". Separately, when _frmLs._lines is null or empty, it looks up the "挂单" control inside _panelFuncMenu with Controls.Find(..., true).FirstOrDefault() and relabels it to the translated "取单". Neither path checks for null. FirstOrDefault returns null when the menu has no such button, which probably happens when the function menu is configured without it. pendingLable is probably also unassigned in some layouts. In either case the dereference throws.

The simplest fix is a null guard around each update. When the control is missing there is nothing to update, so skipping is correct, and the rest of the flow, such as the scan-order table/dine-in refresh and the DjqHelper check, still runs. I'd rather not create the controls on demand, since a layout without them is deliberate. A test should recall an order, and empty the cart, with each control absent and confirm no exception occurs. It should also confirm the label still hides at "0" when the label exists.